The finish window still calls AdsManager, RateWindow and CameraMovement, which are being retired in favour of AdsController, FinishController's rate-game widget and CameraController. It needs to use the new owners so the finish screen keeps working: the ad check, the rate prompt and turning off the camera.

FinishWindow asks AdsManager.instance.IsAdReady() before making the video button interactable. On certain missions it asks RateWindow.instance.ShouldShow() and then opens RateWindow. Those missions are every tenth mission after zero, plus mission 2. On finish it also sets CameraMovement.instance.cameraEnabled to false. Ad readiness now lives in AdsController.IsAdReady(), which checks the rewardedVideoZone. The new banners already call that method. So this window should go through AdsController too, and not keep a second ad entry point alive.

The rate prompt moves to FinishController.instance.rateGameWidget. I call its MayShow() and then ShowWidget() with FinishController.instance.widgetPositions[0]. Those member names and that first slot probably need a check in FinishController. I leave the mission condition exactly as it is. The camera flag moves to CameraController with the same field name. Every other reference to the old singletons in the project still needs a search.

A test should pin three things down:
- the rate widget opens on missions 2 and 10 but not on 1 or 11;
- the camera is disabled after finish;
- the video button follows AdsController's readiness.